The rune equip dialog's price line is not covered by the hero tests. When a player selects an unequipped rune, the dialog should read "Sell price". When the selected rune is already equipped on another hero, it should read "Unequip cost" followed by that rune's unequip price with thousands separators. A wrong label or a wrong amount would mislead players about what equipping will cost, so the tests should catch it.

In the hero tests, the first rune-equip scenario opens the dialog through OnEquipRuneBtnClick, taps the rune icon and equips it, but never looks at equip.currentItemindow. The second scenario equips a rune that is probably still on another hero. It confirms with Yes() and only then reads User.userRuneDataList.dic[first].unequipPrice. So the price is fetched but the displayed text is never checked against it. I want assertions made right after the icon tap and before OnEquipBtnClick, while the dialog still shows the selection.

For the first case I compare priceNameText.stringText.text with "Sell price". For the second I move the unequipPrice lookup ahead of the equip action, because equipping probably changes the rune's state. I then compare "Unequip cost " plus price.ToString("#,##0") with the name text and priceText joined by a space. Joining them checks the label and the formatted amount in one assertion. The "#,##0" format pins the grouping for larger prices. The map tests get similar checks on the stage info dialog's play count text.